Several test classes each build the same scene pieces their own way: the player's car with its parts, number displays, prefabs parked under an inactive holder, gravity-free moving bodies and blank animation frames. The copies have drifted apart: different digit counts, different car parts, one shared prefab holder in one class and a fresh one per call in another. The track tests should build these pieces from the one shared scene-building code the other tests now use. Then a track test's car or number display matches everyone else's, and a fix to how a car is assembled lands everywhere at once.

Today the track test class carries its own builders. Frames() returns two 1×1 textures. Num(tag, number) makes a display tagged like its name, with an AudioSource and two digit children. Prefab() parks an object under a fresh inactive "Prefabs" holder. Moving() adds a Rigidbody with gravity off. MakeCar(out straws) puts together a car with fly parts, two CarWheels, a MousePosition child, six straws plus a stronger one and a StrawForMouse on layer 12. It also sets partOfMouse and drop_mouse, which only the straw-catches-mouse test needs. The game-over and car test classes have their own MakeCar and MakeNumbers, and they differ: a kinematic car at y=1 in one, a gravity-free one at a given z in the other, and seven straws in one against six plus a stronger one here.

The shared Scene class now holds Moving, Prefab, Frames(n), MakeNumbers (six digits, optional tag and parent, and a generic form for Numbers subclasses) and MakeCar(kinematic = false, z = 0). I am moving this class onto those helpers and deleting its private copies. I am not keeping thin local wrappers, because they would just become another place for the builders to drift apart. Every Frames() becomes Scene.Frames(2), so the frame count each script animates through stays the same. Num("X") becomes Scene.MakeNumbers("X", "X"), because the old helper used the tag as the name and the shared one takes them separately. The one caller that passed a starting number, the DisScore display at 400, now sets dis.number = 400 right after making it.

The car calls need the most care. The shared MakeCar is the whole prefab and has no out parameter, so StrawCatchesMouse gets the StrawController with GetComponentInChildren. That test then sets partOfMouse (with its partOfMouse component and two frames) and drop_mouse (a moving child of a prefab holder, with DropMouse frames) itself. Those are its own business, and the shared car shouldn't carry them. The sunflower test used to make a separate object tagged ColliderChassis for the Chassis component. The shared car already has a child with that tag, so the test finds it by tag and adds Chassis there. That puts the chassis on the car, where it belongs, and avoids having two objects with the tag. With no arguments the car is gravity-free rather than kinematic, which is how these tests used it before.

Some edge cases need a look. The shared car sits at y=1, not at the origin. The mouse in StrawCatchesMouse sits at z=1, and the sunflowers sit wherever Flower leaves them. So I need to check that the overlaps those tests depend on still happen at the new height. I also need to check how the shared car sets up its StrawForMouse, including tag and layer, since the old local car put it on layer 12 with the MouseCollider tag and the catch depends on that. Number displays now have six digits instead of two. That should only matter if a script indexes past its digit count, but assertions on displayed values deserve a glance. Prefab still makes a fresh inactive holder each call, the same as before here.

Besides this class, the game-over and car test classes drop their own builders for the same reason, and Scene gains these helpers along with a way to remember its Audio source. None of that changes what the track tests expect of the game.

No new test is needed. The existing track tests should pass unchanged: the straw catch and drop with its 6 s timing, the sunflower press and stop messages, the headlight and chest counts in PlayerPrefs, the night and boss scenes, and the distance rewards. If one fails, that points to a real difference between the shared car or display and the one this class used to build, and that is worth knowing.